The DrxUpdaterManager doc comments point readers to the Rrx family's RrxUpdaterManager ("written after…", "as the Rrx copy does while off"). The Drx documentation should stand on its own. Readers should be able to understand the element data lookup without knowing the Rrx family or looking at it.

Two summary comments on DrxUpdaterManager lean on another family. The class comment says it was written after RrxUpdaterManager with only the members Drx callers use. The getElementData comment says that leaving elementData unset matches the Rrx copy while off. The getElementData comment already states the behaviour that matters: nothing in Drx records element data because its updater is never switched on, so the lookup succeeds and leaves elementData unset. The Rrx references add nothing a Drx reader needs. They also stop being true as soon as the Rrx code changes.

I'll trim both comments to what the Drx code itself does and leave the logic alone, since this is documentation only. I could rephrase the Rrx comparison instead, but any phrasing still ties the comment to code outside this family. Other Drx files probably carry similar Rrx cross-references and should get the same cleanup. Nothing here needs a test, because behaviour does not change.